This entity class no longer compiles against the updated shared definitions. The state flags, material-effect layers and skill target types it reads have new names, and the HUD popup factory and the hit-effect work now take an extra argument. Several other classes are being moved onto the same definitions at the same time. Every call site in this class needs to match, without changing behaviour: the forbid-be-chosen check, the hit flash, the rebound, absorb and cure popups, the knockback move and the skill warning shapes. The build is broken until every file agrees.

Today this class reads the forbid-be-chosen bit through an AO_STATE member spelled AO_STATE_FORBID_BECHOSEN. It flashes the hit material through ChangeMatEffect.OneLayerBuff.MAT_ONELAYER_BUFF_BEATTACKED. It creates its rebound, absorb and cure popups with a three-argument CreateGUIHudObject call, passes two arguments to NPCWorkHitEffect.SetMoveParam, and picks warning shapes by switching on old ST_* members of DFSkill.SKILL_TARGET_TYPE. The shared enums and signatures have moved under it, so each of these references has to be redone.

The flag is a straight rename to AO_STATE_FORBID_BE_CHOSEN. The player class is switching its own IsForbidBeChosen getter to the same member, so both classes will agree. For the hit flash, the layer enum MAT_EFFECT_LAYER now carries a BEATTACKED value of 7, alongside SNEAK at 6. Its comment says layer 7 only wins over the base layer 8. I use that member instead of the buff enum, because TriggerInLayer takes an int and I want the value that matches the layer ordering the material code expects.

The HUD factory and SetMoveParam each need an extra bool now. I pass false for the effect popups and true for the cure popup, and true for the knockback move. I can't tell from this class alone what each flag controls, so I still need to check the factory and the hit-effect work to confirm those values before I trust them. The important thing is that rebound and absorb stay the same kind of popup, and that cure stays its own kind.

The warning shapes are the riskiest part, because the target type enum is regrouped, not just renamed. The old single-target case becomes the target-position circle. Four old "near way single" members turn into five sector types: target, target position, hoped-for target, hoped-for target position, and self. Six area and rect members collapse into five rect types. The old "area, not take player" case becomes the self circle, and it still uses the EWT_SECTOR renderer. That is probably a sector drawn as a full circle, but I'll check how parameter1 and parameter2 are read in that branch. Each case casts to sbyte, so every new member has to fit in that range.

Other parts of the same migration touch neighbouring files. SingleModel now takes an argument, and layer setting goes through Util.TraverseSetGameObjectLayer. MOVE_MODE bits, monster types and the config type are renamed, and the profession comparison is cast to int. Nothing in this class depends on those directly. I still need to look for any other users of the old ST_* names or of ChangeMatEffect.OneLayerBuff that would break the build. I'm not adding a compatibility alias, because old and new names side by side would invite drift.

A test should check these things. The forbid-be-chosen property reflects the renamed bit. A damage event triggers layer 7 on the material effect. Rebound and absorb amounts produce effect popups with the right label, and healing produces a cure popup showing "+" and the amount. Each target type in the switch picks the expected renderer: circle for the target-position circle, sector for the five sector types and for the self circle, and rect for the five rect types. Types outside the switch should produce no warning.